The test suite should describe FireOps II as a user drives it, but some tests still check internal plumbing that no user ever sees. One of them exercises a tree node collection's change notifications and parent bookkeeping directly. That ties the suite to implementation details instead of observable behaviour. Such tests should go, so that only user-facing behaviour is pinned down.

The test ANodeCollectionReportsEveryChangeAndSetsTheParent builds a TouchTreeNode called "Blok" and subscribes to the Inserted, Removed and Cleared events of its Nodes collection. It adds, removes and clears child nodes. It then asserts the exact event strings and that Parent is set and cleared. That is a contract of the collection class, not something a user of the library panel can observe. Alongside this, the other tests are moving to drive the real main window: they click command-bar items, pick grid rows and use context menus. This test does not fit that direction. I am deleting it rather than rewriting it, because there is no user action that maps onto "the Inserted event fired with index 0".

I drop only this fact and leave the neighbouring test that ends with the "Arhiva" assertion alone. After removing it, I need to check whether ArrayList, CollectionBase or any TouchTreeNode usings are still needed in this file. I also want to see whether any user-driven test already covers placing and removing nodes in the tree, and add a coverage note if none does.